The fishing test currently ends the second catch of a visit by simply leaving the spot. It never checks what happens when the server announces a service pause while the player is in the middle of a fight. We want the test to cover that case. The pause should not interrupt the catch: the fish still lands in the tank, the landing screen appears, and only then does the announcement show with its title and text. Confirming it should take the player back to the logo scene. This is a real situation players hit, and nothing guards it today.

Today CastFightsAndLandsAFish lands a first fish and checks the tank, the log and the experience gain. It then taps the landing's fishing button, casts, hooks and fights a second fish, waits for the tank count to reach tank + 2, and calls WorldMapSteps.Leave. The flow of a server announcement that arrives mid-visit is never exercised. That is the path where the client has to defer a pause notice until the catch settles.

I'll trigger the pause through game.server.Pause with a fixed message, and do it after CastAndHook but before Fight. That way the notice lands during the fight. Checking it from the landing alone would miss the ordering the scenario is really about. After the fight the test still waits for tank + 2. That pins down that the fish is kept, not dropped by the pause. The Leave call no longer fits the scenario, so it goes. In its place the test waits for PackLanding.instance and runs WorldMapSteps.Landed again, then waits for PopupErrorM.IsExist(). It asserts that the title reads "Announcement" and that the comment equals the pause text exactly. Then it taps m_buttonOK and waits for Application.loadedLevelName to become "LogoRatingScene".

One open question is whether the popup might appear before the landing. If so, the wait for PackLanding could stall on a modal. Landed probably taps through the landing screens, and the popup is expected after that. I also need to confirm that Pause is meant to take just a message, and that the client shows it through PopupErrorM. The comment above the test gets a clause describing the announcement at the end.